When the app starts, the randomiser sets it reads with the questionnaires do not account for complete surveys that are already saved on the device and waiting to be sent. So a set can show more locations remaining than it really has. An expired set may then report entries as incomplete to the server even though they were surveyed. Sets read at start should count their saved complete surveys. When complete surveys are sent, an expired set should report only the entries that were never surveyed. This keeps the remaining-location counts right and the server's record of incomplete entries accurate.

Right now an entry becomes complete only through the RandomiserSetEntryComplete message that the transect service sends when it saves a transect for later. The repository acts on that message at some point. Nothing ensures the entry is persisted as complete before something reads the set again. RefreshQuestionnairesAsync also reads the questionnaires, and the randomiser sets along with them, without loading the saved transects first. On a fresh start, a set is therefore worked out before the device knows which of its entries already have complete surveys waiting.

I'll fix it in two places. First, RefreshQuestionnairesAsync calls EnsureTransectsLoadedAsync before it reads anything, so the saved complete transects are in memory when the sets are counted. Second, when a transect with a RandomiserSetEntryId is saved for later, the service fetches the entry with GetRandomiserSetEntryAsync, sets Complete, and saves it through SaveRandomiserSetEntriesAsync before the message goes out. I keep the message so existing listeners still react. I don't rely on the message handler alone, because the problem is ordering: the caller may read the set again before the handler runs. A null entry is skipped, since the entry may have been removed locally.

The test has to cover the whole app path. It signs in and downloads the street survey. It then gives one set a start of eight days ago, so it is expired, and the other a start of today. It saves one complete survey against the first entry of each set and queues it with SendTransectLaterAsync. Next it launches the phone and expects the counts "3 locations remaining" and "2 locations remaining" with the Expired and InProgress labels. It taps send and waits for the success snackbar.

To check what the expired set reported, the test needs the server's output. At present the test server only copies its standard output into Stream.Null. I'll make it read the output line by line into a ConcurrentQueue exposed as Log, which the test can search for "reported incomplete" lines. The assertion should pin exactly the expired set's entries after the first one, in order, and nothing for the surveyed entry. The test class joins the TestServer collection so it shares that server.